Fonts read by the metrics converter are flagged as fixed pitch when they are actually proportional, and the reverse. The bit in the header's Reserved field is being read with the wrong polarity. The converted AFM metrics should report fixed pitch correctly, since layout and width handling depend on it.

The code now sets IsFixedPitch on the AfmFontMetrics when bit 0 of header.Reserved is set. It also sets it when header.TypoDescender equals header.WinAscent, which are the two width fields in the header. In this format a set bit 0 means the font is variable pitch, so testing for 1 inverts the answer for most fonts. The fix is to treat a clear bit as fixed pitch, comparing against 0. The equal-widths fallback keeps the same OR, and the comment should be updated to say "clear".

I am not changing the fallback. If a font has bit 0 set but equal width fields, it still comes out as fixed pitch. That seems reasonable for a font whose widths are all the same, though it deserves a quick check against real files. Tests should cover three cases: bit clear with unequal widths gives fixed pitch, bit set with unequal widths gives proportional, and bit set with equal widths gives fixed pitch.